After the player walks off the edge of a platform, they can still jump in mid-air. Leaving the last surface they were standing on should make them airborne, so a jump press while falling does nothing, just as it does when spawning in the air.

Right now `isground` is set to true in `OnCollisionEnter2D` when the player touches a "ground" object. Walking off a ledge apparently never turns it back off. `OnCollisionExit2D` only handles unparenting from `transform.parent`, so the flag stays stale and Space still triggers "jump" while the player is falling. The obvious fix is to clear the flag on exit for a ground tag, but that breaks as soon as the player straddles two touching tiles, or stands on ground while brushing an elevator. Leaving one of them would drop the grounded state while they are still standing on the other.

So I'll keep a `groundContacts` counter instead. It rises on enter and falls on exit for every tag that counts as standing: "ground", "elevator", "ceillingspike" and "lava". `isground` only goes false when the count reaches zero. The tag list has to match on both sides or the count drifts. The test should land the player on a ledge, walk them off it, press Space, and check that no "jump" trigger fires.